The main menu's cross-promotion button shows no game name. Pressing it works, but players cannot tell which game is being offered. The button should display the promoted game's title, in English, whenever it is set up for an item.

Right now CrossPromoButton.Init only stores the item and rewires the Button's onClick to OnPressed. Any label under the button keeps whatever text it already had, so nothing tells the player which game is on offer. CrossPromoItem keeps its titles per language. I need one accessor on that item that returns the English title, or null when no "en" entry exists. Every item has English, so I won't add any language negotiation here.

In Init I'll look up a Text among the button's children and set its text from the item. I'm not adding a serialized field for the label, because the button is probably assembled in code and a lookup avoids new wiring. If there is no Text child, the button should still work exactly as now, so I guard against null. Init can run again when the next game is offered, so the title has to refresh on each call. A test should check that the label matches the promoted game's English title, and that it changes after a press offers the next game.